The Vdb string keys are being renamed from upper-case underscore style to PascalCase. This source component still reads the caller app id and the app-control reply data through the old key names, so it will no longer build. It needs to follow the new names so the focus-keeping behaviour for returns from the MBR app keeps working.

WantToMaintainLastFocus does two reads from the Vdb singleton. First it reads the caller app id. If that is anything other than "org.tizen.mbr-app", the method takes the early branch. Otherwise it reads the app-control reply data and checks it for null or empty. Both reads use Vdb.StringKey.CALLER_APP_ID and APPCONTROL_REPLY_DATA, which are being renamed elsewhere to CallerAppId and AppControlReplyData.

The fix here is only the rename. The comparison against "org.tizen.mbr-app", the null-or-empty check and both branch results stay as they are. Some sibling components are moving to different keys altogether, such as CallerAppId in place of PrevApp or LAST_ALLOC_APPID, and AppControlData in place of BUNDLEDATA. This file already uses the caller-app key, so I keep the same meaning and don't fold in any behaviour change. I still need to check that AppControlReplyData exists under exactly that name in the new enum. A test should confirm that a caller of org.tizen.mbr-app with empty reply data still gives the same result as before, and that any other caller takes the first branch.